In the data-entry grids, Tab still stops on read-only columns such as a computed Total. At the last editable cell of the last row it does not go back to the first editable cell. Users keying in lines, for example product and quantity, have to tab past cells they cannot change, and the grid should keep them inside it. I want Tab to visit only editable cells, row by row, and to wrap from the end back to the first editable cell.

The tab-aware grid, TabDataGridView, is meant to handle Tab itself in ProcessDialogKey. The behaviour I want to pin down is this: Tab moves to the next cell that is not ReadOnly, continues into the next row, and after the last editable cell returns to row 0, column 0 instead of leaving the grid. ProcessDialogKey is protected, so the test calls it through reflection rather than sending real keystrokes. Real keystrokes would depend on focus and would make the test flaky. The grid has to be on a shown Form so that setting CurrentCell works. I set AllowUserToAddRows to false so the new-row placeholder cannot take part in the wrap.

The test uses three columns, Product, Quantity and Total, with Total ReadOnly, and two rows. It starts at 0,0 and presses Tab four times. The expected cells are 0,1, then 1,0, then 1,1, and back to 0,0. That one sequence covers skipping the read-only column inside a row, moving across a row boundary, and wrapping at the end. While I'm in this test file I also tidy a stray whitespace line. I add a comment to the pro forma test explaining the one-second sleep: the output file name carries the time to the second, so the second write needs a new second to get a distinct file.